The invoice editor can only start a blank invoice. From the archive there is no way to continue a saved draft, and no quick way to issue a new invoice like an earlier one; the user has to retype the buyer, references, notes and every line. Drafts should reopen in the editor as they were saved, and an existing invoice, draft or finalised, should be usable as the starting point for a fresh draft dated today. A finalised invoice must never be reopened for editing. The user should get a clear message if they try.

Today the invoice view model only fills itself through Reset, which probably sets up a fresh Invoice with today's date. The archive needs two entry points: its Open command hands over a draft, and its Copy command hands over any selected invoice. Both of those now need a matching way to populate the editor. A few references in this file also use the wrong enum members. Elsewhere the status is called InvoiceStatus.Final, so the stock-restoring check in the delete path has to use Final. The legal-note lookup picks up an ExemptionReason keyed on SalesTaxIdTaxpayerTurnover. The free-text reason belongs to lines with the Exempt treatment, so both comparisons there should test VatTreatment.Exempt.

For reopening, I want to keep the very Invoice instance the archive passes in rather than copying its fields. That way the Id survives, and a later save updates the same row instead of creating a second draft. I still call Reset first so the line view models and other editor state are cleared, and then swap _invoice in. _hasPeriod is derived from whether ServiceDateTo has a value, so the period fields show correctly. The archive only enables Open for drafts, but the view model shouldn't trust that. A Final invoice is refused through ReportError with a "cannot be edited" message, and the editor is left untouched.

Copying is the opposite case. I start from Reset so the new draft gets its own identity, no number, and today's date. Then I carry over only what describes the deal. That covers the customer id, a cloned buyer snapshot, currency, language, due-date rule, early-payment discount, the reference fields, notes and cloned lines. Invoice number, dates, status and service period are deliberately left behind. ApplyDueDateRule must run after the rule is copied, so the due date is computed from today rather than the source's date. Cloning the party and lines matters: sharing them would let edits to the copy alter the archived invoice object.

Both paths end the same way. They look up the live customer, build an InvoiceLineViewModel per line with the usual callbacks, refresh the customer list, raise the header properties, recalculate, and update Delete's can-execute. A single private helper keeps that in one place. If the customer has since been deleted, Customers.Find returns null. The buyer snapshot on the invoice still stands, which is the right outcome for a historical copy.

Copying a finalised invoice must not touch stock. Stock is reduced only at finalisation, and the copy is a plain draft, so nothing here should move inventory. CloneLine is probably already next to CloneParty; I need to check that it copies product id, quantities, VAT treatment and exemption reason.

Tests should check several things. A reopened draft keeps its Id, line count and totals. Saving it again does not add a row. Loading a Final invoice reports the error and leaves the editor unchanged. A copy has a new Id, no invoice number, and today's date. Its lines match the source's, but changing a copied line leaves the source alone, and on-hand stock stays the same. The legal notes for an exempt line also need a test showing they carry that line's exemption reason.